The sheet check crashes with a null reference when a competition requires authorised officials and a team has no responsible official entered. Instead of failing, the check should finish. It should still report unauthorised responsible officials wherever one is set.

In the sheet check, when `.conclusion.champ.ControleOffAuto` returns true for the receiving or visiting team, the code reads `Off_Responsable.Entraineur_Autorise` straight away. If no responsible official has been entered, `Off_Responsable` is Nothing and the check throws, so the later anomalies are never collected. That is the cause. I'll make each of the two conditions also require `Off_Responsable IsNot Nothing`, using `AndAlso` so the property is never touched on a null. Catching the exception or adding a separate Else branch would be heavier.

Whether a missing responsible official should raise its own anomaly is a separate question. It may already be checked elsewhere, and that still needs a look. Here I only skip the authorisation test when nobody is set.

A test should run the check with `ControleOffAuto` true and no responsible official on either side, and confirm it finishes without an exception. It should also confirm that a set but unauthorised official still produces the "Officiel Responsable non Autorisé" anomaly.